The translation memory database editor's grid has no automated coverage. Nothing confirms that a user can open a memory in the grid, see its entries with inline tags intact, change a translation, add a new entry, delete one, save, and then filter the rows by a search pattern. Nothing confirms the saved edits actually reach the memory either. The editor kit is being reworked so that termbases and dictionaries share it, so a regression here could go unnoticed. I want a test that pins down this whole round trip, with the results checked against what the memory later suggests.

The existing tests in this class drive a translation memory only through its own API. They upload pairs with an overwrite mode and query `tm.Suggest`, checking `XliffString` or emptiness. That covers storage and lookup, but not the grid editor that users actually edit memories in. The shared database editor base is now also serving termbase and dictionary editors, and the overview page has been generalised to any `IDatabaseWrapper`. I want the memory's grid path nailed down before more changes land on it.

The test uploads three pairs, with the middle one carrying a `<g id="1">` tag, then opens the grid on `tm.ConnectionUrl` after `Init()`. It checks that there are three rows and that row 1's Translation cell holds the tagged string verbatim. Edits go through `GridView.RunSetOperation` rather than writing cell values directly, because that is probably the path that records changes and bumps `Modified`. New and delete go through `CommandRouter.TryInvoke` with `EditNewCommand` and `EditDeleteCommand`, so the same routing the menus use is exercised. Writing through internals would bypass it. The new entry lands at row 3 and needs Source, TargetLanguage and Translation. Deleting the selected row 0 brings the count back to 3. The later empty suggestion for "One" is a useful check that delete acts on the selection and not on the last or current row, which is why I clear the selection first.

Before saving, `Modified` must be positive. After `Save()` returns true it must be zero. Then a `ViewSearchFilterCommand` with "F*" should leave exactly one row, whose Source is "Four". I reset the filter with "*" afterwards so the editor is not disposed in a filtered state.

Persistence is verified only after the `using` block disposes the grid, so the connection is closed and nothing is read back from the grid's cache. Several outcomes are checked through `Suggest`. The edited translation must come back with its inline tag preserved in `XliffString`. The plain new entry must come back, compared through `DisplayString`. The deleted "One" must give no suggestions. The file needs the `LingoDatabaseEditorKit` and `GridViewEditorKit` namespaces for the editor type and the grid operations. The command types probably already resolve through the existing `AppKit` or `CoreKit` usings, but I still need to check that.